Each screen uses a different name for the "no pending changes" row state: Original, ViewOnly, Unmodified. The same goes for new and edited rows (New, Changed). This makes save logic and state checks hard to read and easy to get wrong. We want one consistent vocabulary for row state across all screens.

In the employee service, GetEmployees and the single-employee fetch map the backend data, derive NoLogin from whether Login is null or whitespace, and mark each employee ObjectState.Original, so the screen opens with nothing pending. Other screens mark loaded rows Unmodified or ViewOnly for the same meaning. The leads and sale-price screens also compare against Changed and New. This inconsistency is what the shared ObjectState names are being unified to fix.

I'm moving to one set of names: Unchanged, Added, Modified, Deleted. Here that means replacing Original with Unchanged in both places and in the summary comment. The NoLogin derivation stays as it is. This only holds if every consumer that compares against the old names is updated too. Any filter still checking Original or ViewOnly would quietly resend or skip rows, so I'll probably search the whole solution for each old name. A test should confirm that fetched employees come back Unchanged with NoLogin correct for empty and whitespace logins.